Several pages reach their localized strings through the partial prefix `Resources.AppResources`, even though the pages derive from Xamarin.Forms types that have their own `Resources` member. This reads as if the strings came from the page's resource dictionary, is wordy, and doesn't match how newer pages such as the schedule trade page reference the generated `AppResources` class. Please make the WFM menu page and its sibling pages use the same short, unambiguous form. Nothing the user sees should change: the same titles, labels and action-sheet options, and the same navigation when an option is picked.

Right now the WFM page sets its title and the five button captions (schedule viewer, segment request, request viewer, agent productivity, schedule trade) from `Resources.AppResources`. The segment-request handler does the same for the action sheet's title, cancel text and its two options, and then compares the returned answer against those same properties. The leave request page and the settings page follow the same pattern. In a class derived from ContentPage, the bare name `Resources` probably binds to the inherited resource dictionary before it binds to the `SYSATIX.APP.ME.Resources` namespace. So the qualified form is at best confusing and at worst depends on how the compiler resolves the name. The new schedule trade page already imports the namespace and writes plain `AppResources`, so the codebase is now inconsistent.

There are two options: spell out the full namespace everywhere, or import `SYSATIX.APP.ME.Resources` once per file and drop the prefix. The full path is noisy on every line, and the action-sheet calls are already long. A using directive matches the new page and removes the ambiguity in one place. One line in the leave request page already uses the fully qualified name for its title. It resolves correctly and can stay as it is.

The delicate part is the action sheets. The chosen option is identified by string equality with the displayed resource text. Each comparison must therefore reference exactly the same property that was passed as the button. In this page that means `WFMPageCreatePartialDayText` and `WFMPageCreateAllDayText`. The leave request page pairs `WFMPageCreateAllDayText` with `leaveRequestPageCreatePartialDayText`. I only rename the references and leave each page's pairing untouched. Cancelling or dismissing the sheet should still match neither branch, so no page opens.

After this page I need to check the remaining pages and code-behind files in the project for leftover `Resources.AppResources` usages so the convention is uniform. A test should confirm that each page's title and labels equal the expected `AppResources` values, including the training-mode prefix where it applies. It should also confirm that choosing the partial-day or all-day option pushes a `LeaveRequestSubmitPage`, and that cancel pushes nothing.